The test projects still use old shorthand codes such as U1, I2, MS1, MS2 and R1 in doc comments, marker strings, temp-folder prefixes and fixture names. Someone reading a test, a leftover temp directory or a log line cannot tell what these codes stand for. The tests should use the descriptive names of the areas they cover instead, so fixtures and failures can be traced without guessing.

In this test class, the summary comment says the machine is "made by I2's layout". DevelopTab_LogCleared writes "U1 marker before clearing" through MessageHandler.Instance.WriteToLog. It checks that the text is in the file at LogItemServer.Instance.LogFilePath, calls ClearTrace, and then checks that the text is gone and that "Clearing log file." is present. The codes are only labels. I2 matches what the InstallationManagerCore tests use for their layout and log prefixes, and U1 is this suite, InstallationManagerGui. So I rename them to those area names: the comment says "InstallationManagerCore's layout" and the marker becomes "InstallationManagerGui marker before clearing".

The marker string appears three times: the write, the Contains check and the DoesNotContain check. All three must change to the same text, or the test either passes for no reason or fails falsely. The marker should stay unique enough that nothing else writes it to the log, and the new text still is. The same rename runs through the sibling suites: the core's MachineLayout temp root and log name, the SessionManagerGui summary, the bootstrapper property, feature, registry and environment names, the rerun-check bench names, and the repair summary. No assertion logic changes; the test still pins down that the marker reaches the log, that ClearTrace empties the log, and that it then records that it cleared it.